Logos added in the graphics tab never reach the display. The preview loop and the download loop both look for a "\logo\<name>.vfd" file at the root of the current drive. The pictures that adding a logo saves are .bmp files in the program's tmp folder, so every entry is skipped. Separately, the code-page download does not fall back to 437 when the typed number is 0. Both should work.

Both loops over LxB_G build the file name as "\\logo\\" plus the item plus ".vfd". The leading backslash makes that path resolve against the root of the current drive, not the program folder. Bt_Gadd_Click saves each logo as a .bmp under the startup path's tmp folder, named by slot (G001 and so on). As a result, the File.Exists check fails and every item hits `continue`. I'll point both loops at Path.Combine(Application.StartupPath, "tmp", name + ".bmp"), which matches where the pictures are written. Path.Combine, not concatenated backslashes, because the saving side notes that GDI+ under Mono rejects backslash paths.

The other files need matching fixes. Directory creation should use the startup path and not a relative "tmp". Deletion should add the ".bmp" extension and clear the slot named by the number in the item's name, not by its list index.

In the code-page branch, the zero check tests CodePage while the value actually read is ncodePage, so a 0 typed into Codepage_num is passed straight to Encoding.GetEncoding. The check belongs on ncodePage.

A test should add logos, download them, and read back what the display stored. It should also download code pages and check the stored tables.